In the toolbar handling of the Articolo class, the "FILTRA" and "OPZIONI" cases each build a Parametri window by copying the same nine property assignments. These include the collection, catalogue, archive manager, titles and calling form. Whenever a new shared property is needed, or one is renamed, both places have to be edited the same way, and it is easy for them to drift apart. I want the common setup written once. Each case should add only what is specific to it. Both dialogs must open and behave exactly as they do today.

Right now FunzioniToolbar creates a Parametri form in two cases. Each uses an object initializer that sets the same properties: ConfigurazioniSoftware, collTitoli, dtArticoli (taken from GestioneArchivi.dtGestioneGlobale), CatalogoSelezionato, CatalogoStruttura, Collezione (from NomeArchivio), GestioneArchivi and frmChiamante. MascheraDaAprire also appears in both, and it is the only one of these that differs, "RICERCA" against "OPZIONI". "FILTRA" then sets four more things: SearchSort and the three filter collections, collFiltri_Esatti, collFiltri_Parziali and collFiltri_GridCombo. The problem is plain duplication, and any future change to the shared context has to be made twice.

I'll add a small private factory in the class that takes the mask name and returns a Parametri with every shared property filled in from the current instance. "OPZIONI" becomes a single call to it. "FILTRA" calls it and then assigns its four extra properties one by one before ShowDialog. I thought about adding optional parameters for the filter data instead. That would make the factory know about search concerns that only one caller needs, so I'd rather keep it generic and let "FILTRA" set its own extras.

One subtle point is timing. With an object initializer, the properties are set right after the constructor runs. Now the extra four are set after the factory returns, which is still before ShowDialog. If Parametri reads its properties in its Load event, nothing changes. If its constructor or a property setter depends on the order of assignment, there could be a difference, so I still need to check Parametri's setters, especially MascheraDaAprire, for side effects. The factory reads the fields when it is called, which is the same moment the old initializers read them, so the values are the same.

The post-dialog logic stays as it is. "FILTRA" checks bSeleziona and copies the filters back, then calls Dispose. "OPZIONI" calls Dispose and then ApplicaOpzioni. No other files should need changes. A test, or a manual check, should confirm three things. First, the search dialog opens with the current filters and sort already filled in. Second, accepting it updates the filter collections. Third, the options dialog still gets the right collection and catalogue, and ApplicaOpzioni runs afterwards.